The main layout view model, which builds the side menu and the manageable app list, no longer agrees with itself on what to call side menu item kinds. Its partial files use different names for the same section titles, separators and app rows, and one still refers to the old group enum. The names should match the ones the side menu item enum now defines, so the view model builds. Building the sidebar, dragging apps between groups and choosing dashboard tiles should all behave exactly as they do today. Imports left behind should go.

This part of `MainLayoutViewModel` sorts rows by `SideMenuItemType` using `GroupHeader`, `Divider` and `ApplicationRow`. Another partial file of the same class tests for `Group`, `Link`, `DashboardShortCut` and `ApplicationGroups.testApps`. These are two vocabularies for one enum, and both cannot match whatever the enum declares today. I am settling on `MenuSectionTitle` for group headers, `MenuSectionSeparator` for the divider row before a group, and `ManageableAppItem` for an app row. In the other partial file, `Group` becomes `MenuSectionTitle`, both `Link` and `DashboardShortCut` become `ManageableAppItem`, and the test-apps check uses `ManageableAppItemGroup.testApps`. I still need to open the enum and confirm that these three members exist and that nothing else in the project uses the old names.

This is a rename only. Each condition keeps its current shape. The move guard still returns early when the drop target is a section title for group 1, or a section title whose group has no items in `ManageableAppItems`. The expand-before-move check still fires only on a section title whose default group appears in the list and whose current members are not all uncollapsed. The per-group filters still require an app row, exclude "Dashboard" where they did, and check `IsHidden` where they did. Renaming an enum member might look like it could be handled with an alias, and a C# enum can in fact give two names one value by declaring a member equal to another. The other partial file is already moving to the new names, so renaming at the call sites is the direct route.

I have to watch one place where the mapping is many-to-one. The other file compared against `DashboardShortCut` when it picked the item after the insertion point. That comparison now matches every `ManageableAppItem`. The dashboard item is built here with `ItemType` set to the app-row kind, so I should check in that partial file that the broader match is what the move logic intends. It probably is, since both kinds now map to one member.

The builders keep their shape. The PERSONAL, per-group and WEBSITE AND EXTERNAL LINKS sections each get a separator followed by a titled section row. APPS gets only a title. A group with no visible apps is still skipped. The separator added to `ManageableAppItems` for each application group carries the group id as both default and current group. The group-1 filter that feeds the dashboard tiles and the APPS sidebar section keeps its group, hidden and type conditions.

I can drop several imports that look unused now: the offline-sync `Enums`, `UI.Core.Data`, `Resources.Strings`, the two application services namespaces and `UI.Utilities`. Before removing `UI.Utilities`, I need to confirm where `ParseStringToNumberUtilities` lives. It is probably in the wrappers `Utilities` namespace that stays imported, but the build will settle it.

Tests should pin down several behaviours. A section title for group 1 and a section title for an empty group both reject a drop. Dropping onto a collapsed group's title expands it. `BuildPersonalMenuItems` and the application-group builder emit a separator and title pair and skip groups with no visible apps. APPS gets a title without a separator. The group-1 filter returns only visible app rows currently in group 1. A test that moves an item down past the dashboard row would also guard the widened comparison in the other partial file.